Searching invoices by item text fails when it runs against the database instead of returning results. Users need the search to find invoices whose item name or barcode contains the typed text regardless of letter case, with each invoice listed once.

Today GetInvoiceIdsAsync filters Data by PartitionKey and then calls Contains with StringComparison.InvariantCultureIgnoreCase on Name and Gtin. That overload is probably not something the EF Core provider can turn into SQL, so the query most likely fails at translation instead of running on the server. Comparing the lowercased column with the lowercased criteria is a form the provider can translate, using SQLite's lower(). I prefer this to loading the tenant's items and filtering in memory, which would pull every item row for the tenant just to run one search.

The catch is that SQLite's lower() only folds ASCII letters. A name with accented or Cyrillic capitals will match only in the case it was typed in. I'm stating that in the comment rather than hiding it. The tenant filter, the Gtin != null guard, and the Distinct over InvoiceId all stay as they are.

Tests should run against SQLite and cover a mixed-case name match, a barcode match, and an item with a null Gtin that still matches by name. They should also check that an invoice with two matching items comes back once and that another tenant's items are excluded.